Speech bubble drop shadows always fall the same fixed distance, scaled only by line width, so users can switch the shadow on or off but cannot choose how far it falls. Make the shadow distance adjustable per bubble, where zero means no shadow at all.

Today the render path sets pathEffects.DropShadowDistance to 5 times lineWidthScaler whenever DropShadow is on. The shadow's presence is a bool and its size is a literal. I want a per-bubble size that the title editor can drive. So I make ZuSpeechBubble partial and put the new state in a separate partial file: a shadowSize field defaulting to 5, and a ShadowSize property whose setter switches DropShadow on when the value is above 0, keeps the value only in that case, and clears the image cache. The render line then uses shadowSize in place of the 5. I keep DropShadow as the on/off switch rather than replacing it, so existing callers and stored bubbles behave as before.

The field initializer may not run when a bubble is read from storage, so that needs a check. Tests should pin down three things. A loaded bubble should render with a distance of 5. Setting 0 should hide the shadow and leave the previous size intact. A new size should invalidate the cached image.